In the production tests, two separate tests repeat the same four-step sequence of taps to unlock the Planks product in the first lumberyard building: open the building, select the second product, press unlock, close the window. The duplication makes the tests harder to read and to keep in sync if that UI flow changes. The sequence should be written once and reused by both tests.

Two tests in ProductionTests, the one checking that full storage stops consumption of logs and the later one that works the building, each inline the same four taps. They tap OnEnterBuilding with "0" on Screen, tap Info + "/Product_2", tap OnUnlockButtonPressed on Info, then tap Close on Info. If the product index, button name or window path ever changes, both copies have to be edited by hand. A comment explaining what the four taps mean would also have to be repeated.

I'll pull the taps into a small static helper that takes the Player, next to the existing Building helper, with a comment saying it opens the first building's window and unlocks the second product, Planks. Both call sites then make a single call. I'm keeping the taps in exactly the same order with the same arguments, and the wait and OnWorkBuilding taps that follow stay at the call sites, so neither test changes behaviour. The existing assertions, such as Stored(P.Logs) staying at 100 after the wait, remain the check that the helper does the same thing. I won't make the building index or product a parameter, because only this one case is used today.